When a scene with a second social manager loads, the extra copy stays alive next to the first. Reporting a character or background achievement before the achievement list has loaded throws a null reference. The game should keep exactly one manager and report achievements without crashing, even early on.

In Awake, SocialController sets instance only when none exists and otherwise does nothing, so a duplicate keeps running its own setup. For example, it still assigns leaderboardId from leaderboardIdAndroid, and it probably repeats the Play Games activation and sign-in. The duplicate should destroy its gameObject and return at once, before any setup runs. This matches the singleton guard going into AdsController. Returning early matters because Destroy does not stop the rest of Awake.

The theme-unlock checks in the character and background paths call loadedAchievements.Exists directly. loadedAchievements is probably filled asynchronously, so it can still be null when a report comes in first. I want to guard each call with a null check rather than start with an empty list, because an empty list would make a pending load look like "nothing completed". With the guard, the theme is skipped for now, which is the outcome the existing comment already describes. Tests should cover both paths with loadedAchievements null and expect no exception and no theme unlock. They should also cover a second instance and expect only the first to survive.